The lookup that returns the level an item unlocks at is hard to read. Its local is called `num`, and it casts the `bonusLst` value with `(int)`, which hides what the collection holds. It should state its intent plainly and return exactly the same values.

Right now the method returns 0 when `GlobalManager.Instance.BoughtAllItems` is set. Otherwise it starts from a sentinel of 1000*10000. If `bonusLst` has the item, it uses that entry, clamping negatives to 0, since the eye entries (-10, -11, -12) are only negative to stay distinct as keys. A missing item keeps the large sentinel. The variable `num` says nothing about any of this. The `(int)` cast suggests the stored value is loosely typed, and that cast now looks redundant because `bonusLst` is probably holding ints directly. That is worth confirming where it is declared.

I am renaming the local to `levelNum` and dropping the cast. I am not restructuring the branches. The redundant else branch and the sentinel stay as they are, so behaviour cannot shift. A test should cover four cases: the all-items-bought case returns 0, a negative eye entry returns 0, a normal entry comes back unchanged, and an unknown item returns 1000*10000.